The tilt scripts convert radians to degrees by multiplying by the hand-typed literal 57.2957795f, and in the accelerometer script that needs a comment to explain. The conversion should use Unity's named constant instead, so it reads clearly and is done the same way in both scripts, with no change in behaviour.

Today Accelerometer computes accelerometerAngle from Atan2 of the z and y acceleration and phoneVerticalAngle from Atan2 of x against the Y-Z hypotenuse. It turns both into degrees by multiplying by 57.2957795f, with a comment saying that the number is 180 / pi. Magnetometer repeats the same literal for its zRotation, without a comment. The number is right, but it is a magic value that readers have to check. Swapping in Mathf.Rad2Deg makes the intent plain, so the comment can go.

I am not wrapping this in a helper or moving to Quaternion-based angles. That would be a bigger change than the problem needs, and the rest of the math, the +90 offset and the trueHeading subtraction all stay as they are. The engine constant and the literal may differ only in the last float digits, so rotations come out the same to a practical degree. A test could feed set acceleration vectors and check that xRotation and zRotation match the old results within a small tolerance. Any other scripts with the same literal probably need a look too.